When a segment's applied text is replaced with plain text that has no formatting spans, saving still keeps the formatting spans of the earlier applied text. Reloading the document then pairs the new text with spans that don't belong to it. Saving should drop the old applied spans, so the reloaded segment has none.

When the save code writes applied text, it sets the node's InnerText to applied.Data. It calls SetAppliedSpans only when applied.Spans.Count is above zero. With zero spans it does nothing to the span storage. The existing comment even says the old applied span nodes are left in place and may be read back on the next load. So a segment that once had bold text on characters 3 to 6 still carries that span after its text becomes "Salut." and is saved and reloaded. I'll add an else branch that empties the AppliedText child of _spansNode with RemoveAll. Null-conditional access covers a document with no spans node yet, or one with no AppliedText entry. I'll also change the comment to say the nodes are cleared. Calling SetAppliedSpans with an empty list might also work, but I'd need to check what it writes for an empty set. Clearing the node says the intent directly.

The test loads the sample document and gives segment 2 applied text with one bold span. It then replaces that with spanless "Salut.", saves, reloads, and asserts that the segment's AppliedText.Spans is empty. That pins down that stale spans no longer survive a round trip.